Inside the per-track loop that builds the clip channel vector serializer XML, a local variable is spelled `vgtorSerID`, which looks like a typo for "vector". Readers trip over it. It should read clearly, and the generated XML must stay exactly the same.

In the loop over tracks, I declare a string named `vgtorSerID` and pass it by ref to `AddEltWithObjectID` when creating the ClipChannelVectorSerializer element. I then pass the same value to `AddItem` so that the ClipChannelVectorItem entry under `eltClipChannelVectors` refers to the same object ID. The name seems to be a typo. Its sibling `serID` is used for the per-channel ClipChannelSerializer, and `vectorSerID` matches that pattern and the element name it belongs to.

I rename only this local, at its declaration and its two uses. The variable is scoped to the loop body, so nothing else in the project can depend on it. I am not touching the element names, the ID constants or `serID`. Behaviour stays the same: the same ID string still flows from the serializer element into the vector item. No new test is needed. Any existing check that the output is unchanged still applies, and compilation catches a missed use.